There is no test proving that cancelling an export midway leaves nothing behind. If a user cancels while the backup package is being created, there should be no partial zip at the chosen path and no leftover temporary export folders. A regression test should guard this.

The export service's ExecuteExportAsync takes options, a destination zip path, an IProgress and a CancellationToken. The existing tests cover import rollback but not cancelled exports. What I want to pin down is that cancelling during packaging leaves no stray zip and no staging directory in the temp folder. The staging directories are probably named with the AISuperBuild_Export_ prefix, but I should check that in the export code.

To cancel at an exact point I hook into progress and call cts.Cancel() once a report starts with "Creating package". Progress<T> posts its callbacks asynchronously, so the cancel could land too late. A small synchronous IProgress wrapper makes the timing deterministic. The test writes a minimal assistants config so IncludeAssistants has something to export. It then asserts that an OperationCanceledException (or a subclass) is thrown, that the zip is absent, and that no matching temp entries remain. I still need to confirm the export code actually checks the token after that report and cleans up both artifacts.